When the HD208's setup is applied and the form is opened again, only the user code, log time and upper threshold are proven to come back from the device. Whether a channel's lower and upper limits are enabled, and which temperature unit is in use, should also be read back from what the HD208 actually holds, not from values the program kept locally. Otherwise the form can show stale settings after someone changes them. The existing end-to-end test should cover these fields too.

The test Setup_UserCodeLogTimeAndThresholdFromTheGridsSetup_HeldByTheHD208_ShownOnReopen sets a user code, the log time and channel 1's upper threshold, presses Button_Apply, and waits until the sequence ends and the HD208 has been read back. It then wipes the local copies (UserCode, UpTh, RF_Log_Time) and reopens the setup. That way the reopened form can only show the values if they came from the device. The limit-enable checkboxes and the temperature unit are outside this test, so nothing proves they survive the round trip.

The HD208 sends TED and TEU lines before its BA, and its unit comes back as the reply to HT. Once those replies are parsed into en_D, en_U and the unit, I extend the same test rather than writing a new one, because the apply-then-read-back sequence is the expensive part and is already set up. Before applying I assert that Ch_4B_1_D starts checked, uncheck it, and pick the second unit in ComboBox2B_6. After the read-back I force the local values the other way: ch_vect(0).en_D = True and Info_AP(0).UmTemp = "0". If the reopened form still shows them unchecked and on the second unit, they must have come from the HD208.

The reopened form should have Ch_4B_1_D unchecked and Ch_4B_1_U still checked, since the upper limit was never touched. ComboBox2B_6 should show V.strUmTemperature(1). I compare against that entry, not a literal string, so the test does not depend on how the units are spelled. The test name grows to list the new fields.